The sending elements specification reads its weld and cutting mass percentages, area calculation type and subgroup setting from the wrong application parameter ids. So it ignores what users configure, and it disagrees with the sending elements report. It should read the same parameters the report uses.

Today KmParams maps km_dEnableSpecPercentWeldMass, km_dEnableSpecPercentCuttingMass, km_nSes_AreaCalulationType and km_sesBySubGroups to 30048 through 30051, and its comment says KM's parameters sit in the 30000 range. The sending elements report reads the weld and cutting percentages at 33103 and 33104. So the specification probably picks up unrelated or unset values and its added masses differ from the report's. Nearby ids in the 30000s are used for other things, such as the view page parameters RfPropPage.PageView at 30036–30039 and 30018. The claim that KM owns that range is therefore misleading, and I drop it from the comment.

I keep the enum names and change only the values: 33103 and 33104 for the percentages, and 33105 and 33106 for the area type and subgroups, which follow them. Callers that use the names need no change. Storing raw numbers elsewhere would break that. The report only confirms 33103 and 33104, so 33105 and 33106 still need a check against where those settings are actually stored. A test should pin each enum member to its value and check that the specification reads the same weld and cutting percentages as the report.